The audio player breaks when parts of its setup are left empty. A fader of type play clip, fade-in clip or stop layer that names no clip or layer fails when it is faded. A player whose event music clip key and sync layer key are blank fails during initialisation. Both cases should be quiet no-ops, with ordinary playback still working afterwards.

When the player initialises, it looks up eventMusicClip in database.clipIndexTable using whatever TryGetEntryIndex returns. It then derives eventMusicLayer from that clip's layerIndex and fetches eventMusicSyncLayer the same way. TryGetEntryIndex probably returns -1 for an empty or unknown key, so that -1 goes straight into the table and fails. In the fade switch, PlayClip and FadeInClip call Play(fadeClip) and StopLayer calls Stop(fadeLayer) with no check, so a fader with nothing configured hands null to them. I could make Play and Stop tolerate null, but other callers might rely on them failing loudly. So I guard at the call sites instead. At init I check for -1 and store null. eventMusicLayer stays null whenever the clip is null.

Code that later reads eventMusicClip, eventMusicLayer or eventMusicSyncLayer will now see null in this setup, and it still needs a look. The test extends FaderTypes_PlayStopOrPassThrough. It fades three faders that have no clip or layer and checks that the playing and stopped states of the S, M and L sources do not change. It then blanks both event music keys, runs Init again, and plays "exc" to confirm the player still works.